The Docx comparison engine no longer agrees with the shared diff library it builds on. `CharacterOptions` and `CharSet` now resolve ambiguously, and the older local-cleanup settings are being replaced. Revision markup, the layout-agnostic diff and move detection should all use the same character-level local cleanup, so that results are consistent and the code builds cleanly against the library.

At present `RevisionMarkupFactory` asks for `LocalCleanupStrategy.Default` in two places. One is the static `CleanupOptions` used by the local-cleanup sorter. The other is the `SuffixAutomaton.BasicDiffExtended` call that diffs the two `DiffString`s. Elsewhere the layout-agnostic path passes `None` and `MoveDetector` passes `Disable`. So each caller picks its own cleanup behaviour. The library now offers `CharacterLevel`, and I want every Docx caller to use it. That way the sorter and the diffs agree on how small edits are merged. I choose the explicit strategy over keeping `Default`, which probably hides whatever the library later decides it means.

The library update probably also brings a second type named `CharacterOptions` or `CharSet` into scope through `Lornetec.Compare.Common` or `Lornetec.CDiff`. So I pin both names with using aliases to the Docx and Collections types rather than qualifying every use. In the same update, `EditScript` appears to take separate left and right positions rather than a key. That needs the `Demote` helpers in `MoveDetector` and the layout-agnostic code adjusted.

A test should compare a paragraph that has a scattered single-character edit and check that the revision markup groups it the same way as the sorter. Any existing expected outputs that relied on the old `None`/`Disable` behaviour still need a look.